Two problems in the sweep window. First, in trace 2's unwrapped-phase panel the entry boxes sit in the wrong rows: the value typed beside "Start" becomes the stop frequency, and the one beside "Stop" becomes the start. Second, Y max and Y min typed for a trace (for example, 90 and -100 on a Phase trace) are lost when the document is saved and opened again, and the chart falls back to its defaults. Each box should set the value its label names, and typed Y limits should come back exactly after File › Open.

In the sweep form's designer code, tableLayoutPanel2 puts textBoxUnwrappedPhaseStop2 in row 1, beside labelUnwrappedPStart2, and textBoxUnwrappedPhaseStart2 in row 2, beside labelUnwrappedPStop2. The fix is to swap the two cells. For saving, the sweep form's WriteToXML only writes an empty TestUISettings element, and LoadFromXML skips whatever that element holds. The axis scalings in diagSet are never written. DiagScalingSet is a plain dictionary of DiagScaling keyed by format, measurement mode and Y scale.

I plan to make DiagScalingSet serialize itself inside that existing element as a DiagSettings child. The element is written only when at least one scaling actually writes something, so an untouched document still produces the same empty element that older files had. Loading clears the set first, so any scaling the file does not list starts from its defaults. A typed limit turns auto-optimize off, so after loading any scalings I also set AutoOptimize to false; otherwise the saved limits would be optimized away. The helper that writes a DiagScaling has a related bug. It compares attributes one by one and writes only the ones that differ, but LoadFromXML reads them by position. I will switch it to write all attribute values as soon as the set differs in any one.

The tests should find each box by the label beside it, not by the control's name, because the bug is about which row a box sits in. For trace 2, typing 1e6 beside Start and 1e7 beside Stop should give Trace[1] an UnwrappedPhaseStartFrequency of 1e6 and an UnwrappedPhaseStopFrequency of 1e7, and the Stop box should read "10.000 MHz". For saving, I will set Format 1 to Phase, type 90 and -100, serialize to a temp file, and open it in a fresh application. After ImmediatelyUpdateUI, the chart's Y range should begin at -100 and end at 90.